The Plugin partial class of the PortalCompass mod uses several short or vague member and local names. The per-character store accessor is `S`, the trimmed search text is `Q`, the target saved before a search is `beforeKey`, and locals such as `hover2` and `r0` say little. Readers have to look up the definitions to follow `Refresh`, the pin logic and the Escape handling. Rename these so each name says what it holds. Behaviour must not change at all. This is a readability cleanup only.

At the moment `S` is a lazy property that returns the `Store.Entry` for the current character, loading it through `Store.For(StoreKey())` the first time. `Q` returns the trimmed search text, or an empty string when there is no search field. `beforeKey` holds an `Entry`, not a key. It is the selected entry saved when the search text becomes empty, and it is restored when Escape clears the search. That name is misleading. Names like `hover2` for the hover ring's GameObject and `r0` in `Glow` are only noise.

I'll rename the members to say what they hold: `S` becomes `CharacterStore`, `Q` becomes `Query`, and `beforeKey` becomes `targetBeforeSearch`. I'll also rename the locals `hover2` to `hoverRingGo` and `r0` to `r`. I keep them as properties and fields and only rename them. Turning `CharacterStore` into a plain field would lose the lazy load, and the doc comment explains that the lazy load matters: a pin or history change can happen before Open has set `store`.

The same partial class spans several files, so every use has to move together. That includes the `Refresh` query, the pinned-list build, `Pinned`, `UsedAt`, the pin-limit check and the Escape/search-change handlers. I'll grep the whole project for any leftover `S.`, `Q` or `beforeKey` use. A one-letter name like `S` could probably be mistaken for something else. Since this is a pure rename, a successful build is the main check. A quick in-game pass should confirm that pinning, the pin limit, search ranking and Escape restoring the earlier target all still behave as before.